Legacy Vulcan block model files store each variable's default and global values as text. Today these values are read with whatever culture the machine runs under. On systems set to a locale that uses a comma as the decimal separator, a value like "0.5" is parsed wrongly or falls back to zero. Imports should give the same default and global values no matter how the user's locale is set.

In VulcanLegacyReader, when a stream is built for a geometry variable, geomVar.Default and geomVar.Global are parsed with the culture-sensitive overloads. Double.TryParse is used for Double and Float types, and Decimal.TryParse for Short and Byte. If the parse fails, default becomes 0.0 or Decimal.Zero, and global falls back to default. Under a German current culture, "." is treated as a group separator, so "1.5" can be read as 15; under a French one "." is not a separator at all, so the parse fails and the value quietly becomes zero. The file text is written in a fixed, invariant format, so the parse should pin CultureInfo.InvariantCulture and stop depending on the thread's culture. I need System.Globalization for that.

With explicit culture overloads I also have to pass a NumberStyles. For doubles I use Float plus AllowThousands, which matches the default behaviour of the plain overload. For decimals I use Number, which is the plain overload's default. That way the only change is culture, and the accepted formats stay the same. Exponent notation is still rejected for decimals, and a blank or missing string still takes the existing fallback path. A test should run the reader under a comma-decimal culture such as de-DE and check that defaults like "0.5", "-1.25" and "1,000.5" come out as the invariant values. It should also check that unparseable text still falls back as before.